This form's designer partial has no InitializeComponent, so the form cannot set up its own controls. The grid, title label and OK/Cancel buttons need to be created and placed on a sensibly sized client area, so the form builds and opens with its expected layout.

The partial class ends with the Dispose override, and nothing in it creates dgvItems, btnOK, btnCancel, lblTitle, the three grid columns (colName, colValue, colEdit) or dataSet. The constructor probably calls InitializeComponent, as the sibling forms do. Without that method the form either fails to compile or runs with null fields. Several other forms in the Singletons namespace lack the same method. I am filling each one in the same compact style: create every field, place it with SetBounds, add the top-level controls with Controls.AddRange, and set ClientSize. I am not rebuilding full designer-style property blocks.

Here I put the label at the top left and the 400×200 grid beside it. OK goes to the grid's right, Cancel goes below, and the client area is 609×251. The code uses DataGridView, Control and the other types without qualification, so I need to check that the file imports System.Windows.Forms. One of the other forms needed that directive added. The columns and dataSet are only created, not added to dgvItems.Columns or bound, so that wiring still needs a look. A test should construct the form and confirm that every field is non-null, that the four controls sit in Controls in the order lblTitle, dgvItems, btnOK, btnCancel, and that ClientSize is 609×251.